The save/load round-trip test finds the File > Save and File > Load menu items by flattening every top-level menu's drop-down items and searching them by name. Other tests reach menu items a different way. Menu lookup should be short and identical across the test suite, and should name the parent menu explicitly so a test cannot pick up a same-named item from another menu.

Right now the test casts every entry of fx.frmMai.MainMenuStrip.Items to ToolStripMenuItem, flattens all their DropDownItems into an array tmi, and calls Single on it by name for "tmiMaiFilSav" and "tmiMaiFilLoa". That cast would throw if a non-menu item ever sat on the strip. The search also ignores which menu owns the item. The fixture already offers tsi(strip, name), and another test does its own cast from tsi("mnuStp", "tspMaiMnuOpt") and indexes DropDownItems.

I'll add a fixture helper, tmi(menu, name), that looks up the top-level menu on "mnuStp" through tsi and indexes its DropDownItems. Both call sites then use it, passing "tspMaiMnuFil" for the save and load items and "tspMaiMnuOpt" for the COM port item. One difference: a missing item now probably comes back null and fails at PerformClick, where Single threw. The test's real checks are unchanged: the saved file exists, and after clearing and loading, the combo box text is "25" and the interpreter runs.